New bubbles from the sprite add-bubble tool almost always appear up and to the right of where they are placed, so lather looks lopsided. Each bubble's offset should land on either side, horizontally and vertically, with roughly even odds.

Right now the offset from the hit point is built from two sign flags, `flagX` and `flagY`, each set by testing `Random.value > 0`. `Random.value` never goes below zero, so that test is true in practically every case. Both flags are nearly always 1, which skews every bubble's offset into the positive quadrant. The fix is to test against the midpoint, `Random.value > 0.5f`, so each axis gets about a 50/50 sign. A threshold keeps the existing ternary form and stays as cheap as it is now. I could use an integer `Random.Range` trick instead, but it reads worse and gains nothing. When the value is exactly 0.5 the result goes to -1, which is a negligible bias. The distance range and the growing negative z are left as they are.

Bubbles can now spread to either side of the hit point. A rinse test that expects a small trigger radius to catch every bubble probably needs that radius widened, to 2, to cover offsets in any direction. A focused test should sample many placements and check that both signs show up on each axis.